Logger3 misbehaves in several ways. With Log_Type set to console only, a day's log file already over Log_MaxSize still makes it create the next numbered file, though it should never touch the disk. In async mode, several pool threads can choose and swap the log file at once. Replaced trace listeners are left open, holding file handles. And SQL traces join lines with nothing between them, so words from adjacent lines run together. Logging should write files only when asked to, stay consistent under concurrency, and keep SQL readable.

LogStrategy runs before every write. On a new day, or when the current file is over the size limit, it flushes Trace, removes _Log_TWTL from the listeners and sets it to null, then adds the Log_TWTL getter back, which opens a listener on a freshly built path. None of this checks _Log_Type. So a console-only setup (type 3) with an oversized _0 file still moves the count past it and opens a _1 file. The removed listener is never closed, so its file stays open until collection. Nothing stops two async pool threads from running this swap at the same time.

Only Log_Type 1 and 2 write to a file, so I return at the top of LogStrategy for any other type. That is simpler than guarding each branch, and it covers the new-day path as well as the size path. I close _Log_TWTL right after removing it, in both branches, before setting it to null. For concurrency I mark the method with MethodImplOptions.Synchronized. All its state is static, so a lock on the type is enough, and it avoids threading a lock object through the while loop and its early returns. In the SQL trace I replace "\r\n" with a space rather than an empty string, so a statement that breaks between words keeps them separate.

A test should run Logger3 in its own AppDomain with Log_Type 3 and Log_MaxSize 0, with an existing 2000-character _0 file for today, and assert that no _1 file appears. The existing switched-off-kind test should move onto the same domain helper. LogWriter gets the matching fix in its own file: its roll-over moves inside the write lock, and a parallel-write test covers it.